The camera-toggle script in Camera_Select keeps its current view in a static flag called `D`. That name says nothing about what the flag means, so the scene-start and S-key toggle logic is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now `Camera_Select` holds a static bool `D`, which starts true. At setup, depending on a branch condition, it is set to false or true, but only when `first` is false, and then `first` is reset to true. `Camera_Change(D)` is called either way. In the update path, pressing S flips `D`, calls `Camera_Change(D)` and plays the audio clip. Since `D` is passed straight into `Camera_Change` and flips between two camera setups, it probably means "the main view is active," so I'm renaming it `main_view`.

This is a rename only. The static lifetime, the initial value of true, the handling of `first` and the toggle order all stay the same. `D` is private, so no other class can reference it and the rename stays inside this file. I'm deliberately not simplifying the if/else toggle to a negation, to keep this change about naming alone. A quick manual check that S still swaps cameras and that a scene reload keeps the saved view should be enough.